The RF configuration user control has several misleading local and handler names. Its Load handler is named after a different control, PrivotecLfSrCfgUserControl, rather than the control it belongs to. The DataRow arrays that hold UHF channel lookups are called UhfPower. The threads started for the write and default operations are both called ReadThread. Someone reading or debugging the control is pointed at the wrong concept each time. The names should say what the code actually handles, with no change in behaviour. This belongs with the wider naming cleanup going on across the project.

The control is registered as "PrivotecRfConfigurationUserControl", but its Load event is wired to a method called PrivotecLfSrCfgUserControl_Load. The name is unclear and belongs to some other control. In three places the code selects rows from UhfChannelSet.Tables[UhfRegionComboBox.SelectedIndex], filtering on the channel value. Once the filter uses RfParameters[2] and twice it uses UhfChannelComboBox.Text. The result goes into a variable named UhfPower, yet it is used to set UhfChannelComboBox.SelectedIndex and UhfFrequencyLabel.Text. Nothing about it concerns power. Separately, the write path and the default path each build a thread over ThreadWrite or ThreadDefault, set it to the en-GB culture and start it, and both call the thread ReadThread.

None of this is a functional bug, but each name sends the reader to the wrong operation. Someone looking for the power lookup will land on channel code. Someone checking for concurrent reads will mistake a write thread for a read. The other files getting the same treatment make the intent clear: the work is a readability pass with no behaviour change.

I rename the Load handler to PrivotecRfConfigurationUserControl_Load, matching the control's Name. The handler and the `this.Load +=` line in the designer-style initialisation block have to change together, or the code won't compile. I could leave the handler's name alone and touch only the locals. But the handler is the most visible mismatch, and it is private to this class, so renaming it is cheap. Its body stays exactly the same. I should still search the project for any other reference to the old method name, such as a second subscription or a reflective lookup. I expect there are none, but I need to confirm it.

In the three channel lookups the array becomes UhfChannel. Every use inside each block changes along with it: the Length == 1 check, the ["Label"] cast and, in the first block, the ["Id"] cast. If I miss one, it is a compile error, not a silent bug, because each declaration is local to its block. The comment above the first lookup, saying the region must already be set, still holds without any edit. The thread locals become WriteThread and DefaultThread. The ThreadStart targets, the culture settings and Start() stay exactly as they are.

A few edge cases stay put. The lookups still assume a single matching row and fall into the else branch otherwise. The tables are still indexed by UhfRegionComboBox.SelectedIndex, so a SelectedIndex of -1 would still throw inside the existing try. The Select filter is still built by formatting the value into a quoted string. I'm deliberately leaving all of that alone so the change stays purely cosmetic.

Since behaviour must not change, the check is mostly that it builds and runs the same way. Loading the control should still fire the renamed Load handler and populate its fields. With a known region set, choosing a channel should still put the matching Label in UhfFrequencyLabel. The write and default actions should still disable the controls, raise OnBeforeBegin and finish on a background thread with the same culture. A small UI smoke test that loads the control and sets a channel would confirm that the Load wiring and label updates still work.